The start's `click` command currently reaches any scene component by type name, so a script can call methods like GeneralManager.UnlockEverything or MainosManager.MakePurchase that no button in the game reaches. Click should reach only what real buttons can, and it should also accept a position argument so calls like GameManager.MedkitPicked can be driven.

Right now `click` searches every loaded assembly for a Component type with the given name. It then invokes a public instance method with zero or one argument, and that argument must be an int, float, string or bool. So a start can reach GeneralManager and MainosManager directly, which no button does. I will allow only the components the game's buttons sit on: GameManager, RatePanels, Purchaser, Selaamo and CarCtrl. Any other name gets "error: no button reaches …", with the allowed names listed. Since the set is fixed, I can resolve the type from GameManager's assembly rather than scanning every assembly.

MedkitPicked takes a Vector3, so I also accept Vector3 written as x,y,z in invariant culture. Input with other than three parts raises a FormatException. The existing handler turns that into "is not a Vector3", and I add an "(x,y,z)" hint to it. The test should check three things. Each blocked target errors, and neither the unlocked count nor the purchase state changes. "0,20" is rejected. "0,0,20" shows the medkit title, increments MedkitsFound and raises health.